The path of Base.ini, the file the program reads at start to find its base, is built from the same long expression in several test classes. Some of them also copy the steps that create its folder and point it at a base. If the location ever changes, every copy has to be found and fixed. The tests should take the path and the "point the program at this base" step from one shared place, and keep doing exactly what they do today.

Today the expression for the Base.ini path appears in several places. The helper in TestBase that shows the main form declares it as a local, creates the folder, saves the old content and writes the base path followed by a line feed. StartTests.Start has its own private Ini and repeats the same two steps, creating the folder and writing the file. CatalogTests.Program and ExcelTests each hold another copy, to save and restore the file. I am moving the path into TestBase as a public read-only Ini, with a short note that under Mono it lives under /usr/share. Next to it goes WriteIni(base), which creates the folder and writes the file, because a new machine may not have that folder yet. Since TestBase is a module, its members are in scope in every test class without qualification. That means each class-level copy can simply be deleted, and the bare name Ini then refers to the shared one. In CatalogTests the assertion has to stop naming Program.Ini.

Writing the file and restoring it stay separate on purpose. Each caller saves and restores the old content in its own way (a local variable, a Keep field, KeepIni), so I am leaving that logic with the callers. The Replace of "\" with "/" before GetDirectoryName stays as it is, so the folder still comes out right under Mono. Behaviour should not change at all. The existing start, catalog and Excel tests should still pass, and the catalog test should still read the chosen base from the first line of the file.